The package reader that loads slideshow packages is very hard to follow. Most of the element and attribute names it matches on, and several of the types it builds, go by unclear names, so a reviewer cannot tell which XML node feeds which part of a slide, frame, label, shape or animation entry. The public Metadata and Config fields expose types with the same problem. The code should read in terms of what it handles: bounds, name, source, file, group, animation. Loading must behave exactly as before, so existing packages still open with the same results.

Today the reader opens a package and remembers its folder on the item-kind holder. It extracts the archive into a temporary directory and loads the content file with no XML resolver. Then it walks the child nodes. It reads timing and resource nodes only when loadTemplates is set, and it sends clusters, groups, shapes, animation nodes, file nodes and node references to the matching SlideLoader helpers or to its own ReadFrame, ReadLabel, ReadShape and CreateNodeEntry. Every comparison is against an AttributeNames member with an unclear name, and the shape, entry, manifest and export types are named the same way. Nothing is functionally broken. The problem is that nobody can check the mapping by reading it.

I plan to rename at the points of use instead of adding comments beside each comparison. A comment drifts from the code and does not show up at the other call sites. A readable member name carries its meaning to every place that uses it. The same reasoning applies to the types. I will refer to Metadata as Packaging.PackageManifest and Config as Exporting.ExportMode. ReadShape will return PathEditor.PathNode, and CreateNodeEntry will produce ElementModels.AnimationBase through Create, Properties and Load. The item-kind holder will be reached as App.Tree.ItemKind. Other board files reach it through a DrawingResources alias, but this file will use the full namespace. I will add the using directives that the other changed files also add, while the types it now names directly are written with their full namespaces.

The risky part is that one old member does not always get one new name. The same unclear constant becomes Key in ReadRecord, Label in the effect reader, and Name in the audio and layout readers. The animation-child constant becomes Timeline in one reader and Animation elsewhere. The source constant becomes Document in one reader and Source in two others. Two different constants both become Group. One constant becomes HitTestVisible in the audio reader and Text in the layout reader, and another becomes Enabled in one and Style in the other. These are now separate members, so I have to confirm that each one holds exactly the string the old member held at that site. Otherwise a node or attribute that used to match would silently stop matching. I also need to make sure that the values written to fields such as jMoX1YcTR and VvrHGfBnY come from the same attributes as before.

Some behaviour should not move with the renames. Rect.Parse still expects the invariant "x,y,width,height" form and still throws on anything else. CreateNodeEntry still relies on callers having checked that the name ends with the suffix, so IndexOf is never -1. ExtractPackage still decides by the extension check. Timing and resource nodes are still read only when loadTemplates is true, and otherwise Config and Metadata stay null. The cast to PathElement in ReadShape has to stay valid for a PathNode.

Other code has to change with this file. The SlideLoader helpers that return the manifest and export configuration need return types that match the renamed fields. Any code that reads Metadata or Config has to accept the new types. The renamed AnimationBase members must actually exist under those names. The board and editor files already move to the same namespaces and aliases. The remaining callers and the unshown files still need a look so the solution builds.

A test should load a representative package that contains frames, labels, shapes with each of the four geometry kinds, audio, layout, file and node references, and timing and resource nodes. It should compare the resulting object graph before and after the rename: bounds, names, source paths, flags and animation entries. A second load with loadTemplates off should confirm that Config and Metadata stay null.